Connections to the database server pile up. Every transaction opened through the data access client keeps its connection after commit, rollback or dispose, because the underlying direct access is never closed. A long-running process therefore exhausts the server's connection limit. Transactions should release their connection when they end, and the calls made inside a transaction should still see its uncommitted changes. The tests should also show two more things: the logging level filter returns only the warning and error entries, and updating some other organization does not change the organization a direct access is working for.

Today `BeginTransaction` on the client calls `connect()` and keeps the resulting `DirectAccess` in `_transactionAccess`. Its own comment says that access is not disposed, so the connection outlives the transaction. I plan to return a wrapping `DbTransaction` that disposes the `DirectAccess` on commit, rollback or dispose, and passes `Connection` and `IsolationLevel` through to the inner transaction. The alternative is to make callers dispose something separately. I reject it because callers only ever hold the `DbTransaction`, and a `using` block around it has to be enough. The WCF service has the same kind of leak: `createclient` overwrites `dac` without disposing it. It gets disposal there too, plus `IDisposable` on the service itself.

In this test file, the client test needs to pin down both halves of the behaviour. Inside a `using (client.BeginTransaction())` block I update a role's description, then read it back through `GetDataTable` and through `ExecuteCommandDataTable`. Both reads must see "en cours", which proves they run in the pending transaction. The block ends without a commit. After the loop the description must be back to "commande", so disposing the transaction must roll it back rather than leave it half-applied. For the leak, I count server connections before and after with a helper that runs `SELECT COUNT(*) FROM information_schema.PROCESSLIST`. I run the block 20 times and allow at most `connections + 5` afterwards. The slack absorbs pooling and other sessions, while a leak of one connection per transaction would still fail the check.

The logging assertion passes `OperationLevels.Information` as the level filter but expects only "attention" and "erreur". The intent is clearly the warning-and-above entries, so the filter argument should be `OperationLevels.Warning`. I probably also need to check how `GetLogging` interprets that parameter so the test and the filter agree.

For organizations, I insert a second `Organization` directly through `DbInfraDataContext`, with its own id, name, `DatabaseCnx` and start date. Then I call `UpdateOrganization` on it from a `DirectAccess` built for the current settings. The test asserts that `access.Organization.Id` is still the current organization's id. I suspect `UpdateOrganization` currently replaces the access's own organization with whatever it saves, and that needs a look in `DirectAccess`. The test fixes the expected outcome either way: updating another row must not redirect the access.